The bingo card setup code uses a local named `num` for the per-card bingo win count. That value is passed by reference into powerup setup and then into the winning-pattern searches, and the name says nothing about its meaning. Rename it so the card-generation logic reads clearly. Behaviour must stay exactly the same.

In the loop over cards, `num` is taken from `bingoWins[i]`. It goes by `ref` into `SetupPowerups`, which can change it. Its value after that call then feeds either `GetRestrictedWinningPattern` or `GetWinningPattern`, depending on the branch. Since `SetupPowerups` can adjust it, it works as a count of bingos still to be placed for this card, so `bingosLeft` fits. I keep the `ref` passing and the argument order as they are. This is purely a local rename and the generated cards must not change. I will check that nothing else in the method still refers to the old name.

Other files in this pass get similar treatment. In `BPGachaBoxes`, `list` becomes `results`, `dictionary` becomes `deltas`, and the loop variables become `reward` and `result`. Those are also rename-only. No new test is needed beyond checking that it builds and that existing bingo generation tests, if there are any, give the same patterns. The main risk is missing a use of `num` elsewhere in the method, and the compiler would catch that.